The xConfigurations work-with screen compares its mode against an unqualified `WorkWithMode.Select`. Whether that name binds to the framework's mode enum depends on the surrounding imports and members, so it is fragile and inconsistent with the other smart parts being fixed alongside it. The screen must reliably pick the Select branch when opened as a selection list: title, double-click behaviour and which work item receives the DataSet.

Today xConfigurationsWorkWith checks `m_WorkWithMode = WorkWithMode.Select` in three places. SetSmartPartInfoInformation builds the title from Resources.Select or Resources.Workwith. The Load handler attaches Select_Click to DoubleClick or DataGrid_DoubleClickRow to DoubleClickRow. The fill routine casts Controller.WorkItem to either xConfigurationsSelectionListWorkItem or xConfigurationsWorkWithWorkItem before assigning the DataSet. The bare name `WorkWithMode` probably sits next to a property of the same name on the control, and maybe other types in scope. That makes it unclear whether it always resolves to Deklarit.Practices.CompositeUI.WorkWithMode. In a sibling smart part the enum was even referenced as `.Selection` instead of `.Select`, which suggests these references have drifted.

I'll qualify every comparison fully as Deklarit.Practices.CompositeUI.WorkWithMode.Select rather than adding an Imports alias. An alias could still collide with the member name, and the full name matches the form the other smart parts are moving to. The behaviour of each branch stays the same. Only the enum reference changes. Any remaining unqualified uses elsewhere in the project still need a look. A test should open the control in Select mode and check three things: the title uses the Select resource, a grid double-click reaches Select_Click, and the DataSet lands on the selection-list work item. In the other mode, the row double-click path and the WorkWith work item should be used instead.